When a member who is allowed to download a file requests FetchFile.aspx, the page they get back should be the download page itself. It should not also carry the "window.close" script meant for visitors who lack access. Right now, for all we can tell, the permitted member's page may contain both.

The test has a visitor browser that gets "window.close" from FetchFile.aspx?sid=… and a member session from Db.Member that gets a page with "body {". That only proves the member's page includes the styled body. If the page's access-denied branch writes the closing script and then keeps going, or the permitted branch also emits it, the member's window would close even though the content rendered, and the test would still pass.

So I keep the member's response in a local variable and assert two things against it: it contains "body {" and it does not contain "window.close". That fixes the rule that a member's permitted fetch never carries the close script. I still need to check FetchFile.aspx so that the refusal path ends the response rather than falling through into the normal rendering. The visitor assertion stays as it is.